The weekly event menu cannot be driven in the headless game host. Its bottom panel's switchers, buttons and their texts are never wired up when the panel is built, so opening WeeklyEventMenu from the map's quests panel fails or shows nothing usable. The panel should come up with its children in place, so that a test can open the menu and check that an unsigned player sees the leaderboard login rather than the start buttons.

ComponentsHold maps a component type name to the children it holds, such as "smallCharPanels=3" for TraderCraftPanel, and it is used to fill game components by their type and bases. WeeklyEventBottomPanel has no entry yet, so its references stay empty. I will add an entry for it using the "child>parent" form. The leaderboard login button and the start-button switcher sit under gameCenterLoginSwitcher. The free and paid start buttons sit under startButtonSwitcher. The Facebook login button and the friends-filter switcher sit under faceBookLoginSwitcher. Each button then holds its own placeholder and text; the paid button holds its cost nameplate instead of a text. The order matters: every parent is named before the children that refer to it.

Building the panel in code elsewhere would repeat the scene's structure. This table is the existing place for that. The weekly event test changes to match: it opens the menu through its button once the date falls in the event's active part. It should then pin down that the login shows in place of the start buttons, and that tapping it only warns, with no event battle starting.